The sync routines for each table (awards and punishments, bank accounts, base types, client bills and their text and types, client info, suggestions, client types, YY lists, config) have two problems. A row that was never synced on one side gets re-saved with its own stale contents even after the other side's newer version has just been copied over it, so newer edits are lost. Any exception is silently swallowed and callers always get an empty string, so failed runs look successful. Newer edits should survive a sync, and callers should get the error message when a sync fails.

Every sync method in this class follows the same two-pass shape. Pass one walks rows from _db1, looks up the matching row on _db2 as temp_Sub, and either adds it, pushes the newer side, or, when temp_Main's fSyncLastModifyDate compares lower, copies temp_Sub into _db1 with Update(temp_Sub, true). Then, if temp_Main.fSyncDate is empty, it calls Update(temp_Main, true) on _db1 to mark the row as synced. Pass two does the mirror image for _db2. The whole body sits in a try with an empty catch, and msgErr is never assigned after its empty initialisation.

The lost edits come from the marking step. temp_Main is the object read at the start of the loop, so when _db2 held the newer version, the copy into _db1 happens first and then the marking call writes the stale temp_Main back over it. The same happens in pass two when _db1 is newer. The marking check only looks at fSyncDate, never at which side won, so a never-synced row whose other copy is newer always loses.

I want the marking to run only when the scanned row is the one that should persist: either no counterpart exists (temp_Sub or temp_Main is null, meaning it was just added to the other side), or the scanned row's fSyncLastModifyDate compares greater than or equal to the other's. When the other side is newer, the Update(…, true) that copied it probably already stamps the row; I still need to confirm in the bll Update that the true flag sets fSyncDate, because otherwise the row would keep appearing in the next run's filters. I prefer extending the condition over reordering the calls or re-reading the row after the copy, since re-reading means an extra query per row across eleven tables, and reordering would still write stale data. The null check has to come first so the comparison never dereferences a missing row, and I use the same string.Compare the winner logic already uses so the two decisions cannot disagree. Equal stamps still mark, which matches the existing comments about rows copied in pass one showing up again in pass two.

For errors, the catch takes the exception and puts its Message into msgErr, which is returned as before. Behaviour on failure is otherwise unchanged: the table still stops at the failing row, and adds and updates already made stay in place. The header comments saying the return is always empty need rewording to say it is empty unless an error was recorded.

Callers may have treated the return as meaningless; I should check each call site, since a non-empty string now reaches them and they might display it, log it, or abort the remaining tables. I also want to look at how null fSyncLastModifyDate values behave under string.Compare — null sorts before any string, so a row with no stamp yields to one that has one, which seems reasonable but is worth confirming against the data.

A test should set up a row with empty fSyncDate on _db1 and a newer fSyncLastModifyDate on _db2, run a sync, and check that _db1 ends with _db2's content; the mirrored case for pass two; a row present only on one side that still gets marked; equal stamps that still get marked; and a bll that throws, checking that the method returns that exception's message rather than an empty string.